When an unexpected error interrupts the block selection loop, the blocks already collected stay hidden in the drawing. Cancelling or finishing the selection shows them again, and an error should do the same, so the user is not left with invisible geometry.

CreateBlkObjIDCollection loops through window selections and builds up an ObjectIdCollection. The comment says the collected blocks are shown again on both the Enter path and the Esc or failure path. The catch block only rethrows, though, so an exception partway through leaves every block picked so far hidden. The cause is that objectIds is declared inside the try, which puts it out of reach of the catch.

I'll move the declaration above the try and call Show(objectIds, true) in the catch before the rethrow, then update the comment to name the error path as well. I prefer this to a finally block because the normal exits probably already restore visibility themselves, and restoring twice there would be redundant. If the failure happens before anything is collected, the collection is empty and Show should do nothing. Whether Show can run while a transaction is failing still needs a look. A test should throw mid-loop and then check that the previously collected blocks are visible and that the exception still propagates.